The story flags for passing the training and defeating the lord live on the talk UI object of one level, so they are lost when the player moves to another scene. The villagers there then forget the KuiLong victory and speak their first-meeting lines again. The story progress should carry over from level to level.

The other half of this work makes the Talk_UI flags hasPassedTraining and hasDefeatedLord static, so they persist across scene loads. That creates a problem for the test harness. Its reset in Game walks every static, non-literal, non-readonly field of the game assembly and nulls it, but only when the field type is a UnityEngine Object or GameData. A static bool falls outside that filter, so a flag set in one test would leak into the next. The new check that leaving KuiLong alive grants no training would then depend on the order the tests run in.

I am widening the filter to include bool fields and assigning false to them instead of null. SetValue with null on a bool field probably does not give false reliably, so I pass the boolean value explicitly. I am not resetting every value type. Other static ints or structs may hold caches or settings that should not be zeroed, and that still needs a look. Tests should confirm that the flag starts false, is set after KuiLong dies and the player walks to the next area, and is false again in a fresh test.